Some calls in the diagnostic commands carry explicit casts that add nothing, such as a `null` argument cast to `KlPlan` when expanding hidden references. They clutter the checks and probably draw redundant-cast hints. The calls should read cleanly while behaving exactly as before.

In the trench report, the code builds `nameWithoutChange` by calling `CableLayout.ExpandHiddenReferences` with `(KlPlan)null`. The comment says that with no plan, the hidden references stay unexpanded and the text still begins with the temporary "ТР" name. The cast probably dates from when a bare `null` could not pick an overload on its own. If only one `ExpandHiddenReferences` takes a reference type in that first position, a bare `null` binds to the same method and the cast is noise. I still need to check the overloads, because a second one taking a different reference type there would make plain `null` ambiguous and break the build. The same cleanup fits the feeder check, where the maker lambda in the conditional passed to `FeederCandidates` is cast to `Func<BreakerInfo, bool>`. Dropping that cast relies on target-typed conditionals, so the project's C# language version needs a look.

I am not adding a named null-plan helper, because a plain `null` says the same thing with less code. The edge case is the null plan itself. `nameWithoutChange` must still show the unexpanded "ТР" text, and the report line must not change. A test should pin down that `ExpandHiddenReferences(null, ...)` returns its input with hidden references left as they are, while the non-null `planx` call still expands them.